For an OBX values formula evaluated against a `Range` cell, the line-item name comes out wrong because the whole argument list gets printed instead of just the first argument. The lookup by name then fails or matches the wrong equation. It should behave like the `IRange` path, which uses only the first argument.

In the `Range` code path, `evaluateOBXValuesArg` receives the entire Arguments node. It prints that node with `ExcelFormulaParser.Print` and resolves the resulting text as the line-item name. With more than one argument, the printed string includes the other arguments and separators. That string goes into `LineItemName`, and `proj.FindEqnNodeByName` can't match it to an equation. The existing comment says the `IRange` overload is given only the first argument node, so the two paths disagree.

I'll fix it at the call site by passing `arguments.ChildNodes[0]`, the same input the `IRange` overload gets. I'll also update the helper's comment to describe this. Changing the helper to pick the child itself would hide the contract and diverge from the other overload. A test should check that a formula with several arguments resolves `LineItemName` from the first argument alone. It should also confirm the result matches the `IRange` path.